The show command on the test host lists active objects with label texts, sprite names, input text and open windows. It says nothing about cameras or sounds, though. When driving the game from a script, I cannot see where a camera is pointed, how far it is zoomed, or which audio sources are playing right now. I want all three in the same output, so scene checks can cover them.

Show walks the active objects under a path, or under every active root, and builds one line per object. For certain component types it appends a detail. A UILabel gives its quoted text with newlines escaped. A UISprite gives its sprite name when that name is not empty. A UIInput gives its text in angle brackets. After that the code looks for an openFlag field or property by reflection to report open windows. Cameras and AudioSources fall through with nothing extra. I add two more branches to the same else-if chain, which keeps one detail per component.

For a Camera I append the transform's localPosition and the orthographicSize. I format the size with "0.##" under CultureInfo.InvariantCulture, so the output does not depend on locale and has no float noise. I still need to confirm that System.Globalization is imported. For an AudioSource I append "(playing)" only when isPlaying is true, so idle sources add no clutter. A test should check that a camera line carries its position and size, and that the marker appears or disappears as a sound starts and stops. The doc comment needs updating to mention the two new details.